The description for a build that automatically sells energy drops whatever text was built up before the sell sentence, so players see only that sentence. It should keep the earlier text and add the sell sentence after it, in Portuguese, Spanish and the Chinese fallback.

In `SO_Build`, the language branch assigns the localized "sells N units of energy per second" sentence straight to `newLine`. Any text put into `newLine` earlier in the method is overwritten, and the string gets no trailing separator. Probably whatever filled `newLine` before this point is meant to appear in the final description. Assignment here is the cause of the lost text.

I'll switch all three branches (Portuguese, Spanish and the fallback) to append to `newLine` instead of assigning it. I'll also end each sentence with a space, so text added after it does not run into the full stop. Fixing only one language would leave the others inconsistent, so all three change together. If `newLine` starts out empty, the result is just the sentence plus a trailing space, which is harmless in a tooltip. A test should build the description for an auto-sell build in each of the three languages. It should check that the earlier text comes first, that the sell sentence with the right value and plural suffix `s` follows, and that a space separates it from anything after.